Two reporting helpers in SaveData have swapped names. ReportClassicScore sends stage progress and ReportClassicStage sends score progress, so every caller has to use the wrong-sounding one. Each name should describe what it reports, and achievement and leaderboard behaviour must stay exactly the same.

Today SaveData.ReportClassicScore forwards its argument to GpgsManager.Inst.ReportStageProgress(value, false). ReportClassicStage forwards to ReportScoreProgress. The callers were written around this mismatch. When a classic stage is cleared, GamePlayManager passes _gameStage to ReportClassicScore. The 1-player score path passes tempInt, probably the running score, to ReportClassicStage. GameResultManager passes scoreManager.GetScore_1P to ReportClassicStage. So the reporting is right, but the code reads as if the values are crossed, which invites someone to "fix" a call and break it.

I could just rename the two methods. Swapping their bodies instead keeps both names and fixes what they mean. ReportClassicStage(stage) will call ReportStageProgress and ReportClassicScore(score) will call ReportScoreProgress. Every caller then has to switch to the other name: the stage-clear site, the score site in GamePlayManager, and the one in GameResultManager. The PracticeMode early return stays in both. Any other callers probably exist elsewhere and still need a look, because a missed one would quietly start reporting the wrong kind of value. A test should check that stage clears reach ReportStageProgress and scores reach ReportScoreProgress, with nothing reported in PracticeMode.